The dead panel shows a diamond price to revive, and that price doubles with each use, but its button does nothing. Players should be able to pay that price from their diamonds and be revived. This should only work while diamond revives remain and the player can afford it.

ShowDead already displays a price on the dead panel, and the DeathTests expect "3 1" for three diamonds and a first price of 1. Nothing handles the button press yet. The handler has to charge exactly what was displayed, so I compute the same doubling formula: 2 raised to the number of revives already used, where that count is gm.diamondRevivesAllowed minus gm.currentDiamondRevivesLeft. I use Mathf.Pow and cast the result to int. I still need to check that ShowDead computes its price the same way, so the label and the charge cannot drift apart.

The method should be an instance method on UIManager so a button can call it. It fetches GameManager.SharedInstance(). It returns without effect if no revives are left or TotalDiamonds is below the price. Otherwise it subtracts the price, decrements the counter and calls ReviveGame. A test should check that the first revive costs 1 and the next costs 2, that diamonds drop by the price, and that an unaffordable or exhausted revive changes nothing.